The shell's PDP-service dialogs each carry their own copy of the same plumbing: the injected PDP service, the Cancel handler that disposes the dialog, and the window settings. Those settings are a title prefixed "SIGUARD PDP UI - ", no maximize or minimize box, and centred on the parent. The "Save timeslice" export dialog is one of them. Shared behaviour lives in several places and can drift apart. It should be defined once, and the export dialog should keep the same title, window behaviour, name proposal and export action it has today.

Today ExportSnapShotDialog is a UserControl that implements ISmartPartInfoProvider itself. It holds a private IDPService field, filled through a write-only DpService property marked [ServiceDependency]. Its OnLoad fills textName from TimeSliceNameProposal(). OK exports the trimmed name with CurrentPermanentNumber() and then disposes. Cancel only disposes. GetSmartPartInfo builds a WindowSmartPartInfo with the title "SIGUARD PDP UI - Save timeslice", no maximize or minimize box, and StartPosition CenterParent. SaveToCsvDialog, ImportSnapShotDialog, LicenseCheckDialog and DeleteSnapShotDialog repeat this almost word for word. That duplication is the whole problem.

I am introducing a ShellDialog base class. It takes the title suffix in its constructor and owns the injected DpService, which gets a protected getter so subclasses can read it. It also owns the shared buttonCancel_Click and GetSmartPartInfo. The export dialog then passes "Save timeslice" to the base, drops its field, Cancel handler, GetSmartPartInfo and property, and calls DpService directly. A helper method for the smart-part info would remove less duplication, because the injection and the Cancel handler would still be copied into every dialog. An interface could not share an implementation at all.

Several things need checking. The designer file must still wire buttonCancel.Click to buttonCancel_Click, which now resolves to the protected inherited method. CAB's [ServiceDependency] must still inject through a property declared on the base class. The Windows Forms designer may have trouble with a base class that has only a protected constructor taking a parameter. The unused using directives for CompositeUI and the service interfaces can go. A test should confirm that the title is still "SIGUARD PDP UI - Save timeslice", with MaximizeBox and MinimizeBox false and StartPosition CenterParent. It should also confirm that OnLoad shows the proposed name and that OK exports the trimmed text with the current permanent number.